On Mono, deleting a borehole from the project leaves the borehole list selecting a position past the end of the list, so the wrong borehole, or none, ends up selected. After a delete or rename, the list should show the current boreholes and a valid selection, the same as on Windows.

The list refresh sets _loading to block SelectedIndexChanged and clears lstBoreholes.DataSource. It then rebinds the same _project.Boreholes instance, sets DisplayMember, and restores SelectedItem. Clearing the data source is what makes the control reread names after a rename. On Mono, though, rebinding the identical list object seems to reuse its existing CurrencyManager. That manager keeps the old position, so after a delete it can point one past the new end. I could try resetting the position through the BindingContext, but that depends on more Mono behaviour. Binding a fresh copy with _project.Boreholes.ToList() is simpler: it gets a new CurrencyManager every time, and it is a small cost for a short list.

The copy holds the same BoreholeData objects, so SelectedItem = selected still matches by reference, and DisplayMember still works. Edits must keep going to _project.Boreholes, never to the bound copy. That probably holds already, but the delete and add handlers need a check. A test should delete the last borehole and check that the selection is valid and that the list count matches the project.